Several methods in the framing dimensioning code put a value into a local variable only to return it on the very next line. This happens in a repository factory and in a couple of equality comparers. The extra variables add noise without adding meaning. Each of these methods should return its expression directly, and the behaviour must stay exactly the same.

The factory method here builds a DimensionGroupEntityRepository from three pieces and returns it. The pieces are an ActiveViewProvider over the active UI document, a DimensionSchemaProvider wrapping a SchemaFactory named "DimensionRepository", and a key selector that picks dg.ID. The result goes into a local r that is returned straight away. Nothing else reads r, so it is only ceremony. I'll return the new expression directly and keep every argument and the schema-name comment as they are. The comment matters because it says why "DimensionRepository" must match the default EntityRepository constructor.

I'm applying the same cleanup in the line equality comparer, which returns its areEqual result directly. I'm also doing it in the measure comparer's GetHashCode, which returns the XOR chain directly. Evaluation order and short-circuiting stay the same, so no behaviour changes. There is no new logic to test. Existing tests that check repository construction and comparer results should pass unchanged.